File names that come in while the LiveBackup write is running can be lost. The protected-files list is cleared after the write, so anything added during it is never backed up. Files added mid-write should survive and be written on the next pass.

Right now the code passes _filesToProtect straight to LiveProtect.WriteFileIntoLiveBackup and calls Clear() afterward. Another thread adds file names to that same collection whenever ValsafenUploadAgentIsRuning is set. So a name added while the write is in progress is wiped by Clear() without ever being written. That path also mutates the collection without any lock, which is a race in its own right. I'm taking a snapshot under _filesToProtect.SyncRoot and writing the snapshot outside the lock, so the adder isn't blocked during the slow write. Then I take the lock again and remove only the snapshot's entries instead of clearing everything.

StringCollection.Remove drops only the first matching occurrence. If a name was already queued twice, the snapshot holds both copies and both are removed. Duplicates already in the list are all removed, which matches the snapshot semantics. The adder has to take the same SyncRoot lock. A test should add a name during the write and check that it remains queued afterward.